The drink bottle keeps a reference to its DrinkAngles helper only so it can read that helper's right axis each frame and rotate it when the bottle hits UpWall, DownWall, LeftWall or RightWall. Every use goes through the object's transform. The reference should point at the orientation it is actually used for, and the bottle's movement and wall bounces must not change.

Today `drinkAngles` is reached through `.transform` in five places. `Update` moves the bottle with `transform.Translate` along `drinkAngles.transform.right` in world space. Each of the four wall branches in `OnTriggerEnter2D` adds `ranAngle` to `angle` and calls `drinkAngles.transform.Rotate(0, 0, angle)`. Nothing touches the helper except through its transform, so the field is probably declared as a GameObject when only a Transform is needed. I will make `drinkAngles` a Transform and use `right` and `Rotate` on it directly. The other choice is to keep the GameObject and cache its transform in a second field, but that leaves two names for one thing.

The field declaration has to change type along with the call sites. Any serialized inspector assignment, or any other script that sets `drinkAngles`, still needs a look and possibly reassigning. Dragging the same object into a Transform slot should work. A test should check two things: the bottle still travels along the helper's right axis, and each wall hit still rotates the helper by the accumulated `angle`.